Key handling across the editor compares KeyCode against bare numbers such as 17, 27 and 46, which makes the selection and shortcut logic hard to read and easy to get wrong. The checks should refer to keys by name, and selection behaviour must stay exactly as it is.

In this panel click handler, dPanelList is cleared when no key is held. The clicked control is then added if no key is held, or if a key is held and dCtrlr.Cfg.KeyCode equals 17. The 17 is the Control key, but that is not obvious at the call site. The same literal appears in the control and group selection handlers. ProcessKeyStrokes also uses 27 for Esc and 46 for Delete, and the filter that skips it uses 16, 17 and 18 for Shift, Control and Alt. I want every one of these to use the named members of a KeyCodes enum so the intent reads directly. I won't scatter local constants per file.

The enum values have to equal the old literals. KeyCode is compared as an int, so each use gets an (int) cast. I keep the comparison otherwise untouched, including the existing parenthesisation, so no behaviour changes. A test should confirm three cases: Control-click adds to the panel selection, a plain click replaces it, and any other held key leaves it alone.